A theme colour defined as a system colour with a last-known colour (for example `sysClr val="highlight" lastClr="0078D7"`) comes out of XLSX conversion with its red and blue channels swapped, so #0078D7 renders as #D77800. Every other colour kind in the theme (sRGB, preset, HSL, scRGB) already resolves correctly. System-colour theme entries should resolve to the exact hex in `lastClr`, matching the other kinds. The current tests miss this because the only system colours they use are black and white.

When a system colour carries a `LastColor`, the code parses the hex as an `Int32` and packs it into a `uint`. The expression puts the low byte of the parsed value, which is blue in RRGGBB, into the lowest byte and the high byte, red, into bits 16–23. Green goes to bits 8–15, and the OR with 0xFFFFFF00u shifted left by 16 leaves alpha at 0xFF. The other colour paths, however, produce a value with red in the low byte and blue at bits 16–23. That is probably why sRGB entries come out right, so this one path is reversed. `windowText` (000000) and `window` (FFFFFF) read the same either way, which is why the existing test never caught it.

The fix is to swap the two byte extractions: `(byte)(lastColor >> 16)` becomes the low byte, and `(byte)lastColor` is ORed with 0xFFFFFF00u and shifted into bits 16–23. Green and alpha stay as they are. I am keeping the single packed expression rather than switching to a helper, so it reads like the neighbouring code. I am not changing the `Val`-only branch that follows. Whether it has the same ordering problem still needs a separate look.

For the test, I will change accent3 in the `Theme` fixture from an srgbClr to `sysClr val="highlight" lastClr="0078D7"`. The expected theme colour 6 in `ThemeColoursOfEveryColourKind` becomes #0078D7. This value is asymmetric in red and blue, so a swap would show up as #D77800. The existing dk1/lt1 sysClr entries stay, and the remaining entries still cover every other colour kind.